The CSV export code for profile settings is hard to read. In the `Notification` class, `AddValuesForCSVExport` builds a throwaway instance whose only job is to supply default values, but the local variable holding it is named `d`. The same pattern appears in sibling classes under different names: `d` in `EmailManager` and `taskConfirm` in `TaskConfirm`. A reader has to work out each time that the object only holds defaults. The wanted outcome is one descriptive name for this defaults instance across these export methods, with no change to which columns are exported or to their values.

Today `AddValuesForCSVExport` in `Notification` creates a fresh `Notification` and stores it in a local called `d`. It then compares each property against the matching property on that instance: the four notify flags, the four recipient strings, `PlaySound` and `SoundFilename`. Only values that differ from the fresh object go into `dictValues`, under the matching `ColumnInfo.ProfileProperties` key. Booleans go through `Importer.GetBoolAsString`, and strings are passed as they are. The logic is sound, but `d` does not say what it holds. Together with `taskConfirm` in one sibling class and `d` in another, it makes the shared idea of "compare against defaults" harder to see.

I plan to rename the local to `defaults` and change nothing else. I considered a bigger refactor: a shared helper, or local `AddBool`/`AddText` functions like the ones `EmailManager` already has. That would change the shape of the code and mix behaviour risk into what should be a naming cleanup. The explicit `if` chain is easy to check against the column list, so I keep it. The comparison calls also stay as they are: `.Equals` on the booleans and `string.Equals` on the strings. The `string.Equals` form already handles null recipients or sound filename without throwing. Because nothing moves, the order in which keys are added to `dictValues` stays the same, and so does the duplicate-key behaviour of `Dictionary.Add`.

For consistency I make the same rename in `TaskConfirm.AddValuesForCSVExport`, where `taskConfirm` becomes `defaults`, and in `EmailManager.AddValuesForCSVExport`, where `d` becomes `defaults`. In `EmailManager`, every argument passed to `AddBool` and `AddText`, and the `ReceiptOption` comparison, must follow the new name. Other classes in the project probably export CSV values the same way, and they still need a look for the same short or ad hoc naming. I have to make sure that none of the renamed methods already has a parameter, field or local function parameter called `defaults`. A clash would either stop the build or quietly shadow a name.

This is a pure rename, so the tests should pin down that behaviour is unchanged. A freshly built `Notification` should add no entries to `dictValues`. Changing a single property, for example setting `PlaySound` to the opposite of its default or giving `RecipientsOnError` a value, should add exactly that one key with the expected string. A case with a null string property next to a non-null default would check that the `string.Equals` path still behaves. Similar checks for `TaskConfirm` and `EmailManager` would guard the sibling renames.